The MicroStrategy XML export lists each shop's stock, but it carries nothing about what happened in the shop day by day over the chosen period. We need a per-day section for each shop that groups that day's movements together: sales, loads received from external suppliers, and transfers between shops. A date in the period that already has its own node should reuse that node rather than get a duplicate. A day with no movements at all should not get an empty movements element. Without this, the reporting side cannot rebuild daily activity per shop from the export.

The routines around this spot in SyncManager build the MicroStrategy document one shop at a time. EsportaMicroStrategyInserimentoStock, for example, hangs onHand rows under a stock node dated today. Nothing yet writes movements. The data context exportXMLDataContext already exposes three queries keyed on the shop's ma code and a date range: getSalesSyncDradetix, getMovExtSyncDradetix and getMovIntSyncDradetix. The helpers MicroStrategyVenditeInData, MicroStrategyExternalSupplierInData and MicroStrategyInternalSupplierInData each take one of those result sets, a day string and a parent node. Their exact filtering logic still needs a look, but the signatures suggest they append only the rows for that day.

I will write a new sub in the same style as the stock one. It sets the command timeout from CFGManager.RptTimeoutComandoSql and runs the three queries once for the whole range. Then it walks from appDaData.Date to appFinoA.Date inclusive, one day at a time. Querying per day would mean three round trips for every day, so I would rather pass the IQueryables down and let the helpers pick out each day's rows. One catch: a result set that is enumerated more than once may not behave like a re-queryable IQueryable, and that is worth checking. For each day I format the key as yyyy-mm-dd, with month and day padded by hand, so the format does not depend on the thread culture.

I look up an existing date element with XPath, "./date[@day='...']", and create it only if it is missing. That way a second pass, or another routine that already wrote the same day, does not produce duplicate date nodes. The movements element is created detached and attached to the date only when HasChildNodes is true, so quiet days stay clean. A quiet day whose date node is created here still ends up as an empty date element. Errors are logged through MyLog.SystemError and rethrown, the same as in the neighbouring routines. The caller that wires this sub into the per-shop export still needs to be added.

A test should pin down several things. A range of N days yields N date nodes, with the last day included. Days with no movements have no movements child. Day strings are zero-padded. Running the sub twice on the same shop node does not duplicate date elements. Sales, external and internal rows land under the correct day.